In the velinatura window, when I edit an invoice in the list that has not been stored yet (for example typing a %Ag), the row's amount changes but the "TOTALE Mandante" and "TOTALI" rows and the count and total labels underneath keep the old figures. They only catch up on rows that are already stored, because those reload the list after the edit. The totals need to follow every edit straight away, stored or not, so the figures I check before pressing Salva match what actually gets saved.

Today the loading function builds the totals while it reads the recordset. It keeps two arrays, tot and mand, for imponibile, Az, Ag and Ag1, taken from v at indexes 0, 2, 5 and 8. It writes them into each subtotal through RigaTotale, which gets the array, formats the four figures into cells 6, 8, 11 and 14, and clears the array unless the row is TOTALI. The labels NB and lblTot1-4 are filled once at the end from tot and the count n. So the totals exist only at load time. After that nothing recomputes them from the grid.

GridOrdini_CellEndEdit calls ModificaRiga, which recomputes cells 6 to 15 of the edited row. Then, only when cell 23 (the stored fattprovpag id) is filled, it schedules CaricaElencoFatture through BeginInvoke to reload everything. An invoice of the list has no id yet, so it gets no reload, and its totals and labels go stale. Extending the reload to those rows is not an option. Their edits live only in the grid until Salva, so a reload from the database would throw them away. It is also heavy for a single cell change.

I'll move the summing out of the load loop into a shared routine that reads the grid as it currently stands. It walks every row. A row whose cell 1 is non-empty is a document: it adds to the count and its cells 6, 8, 11 and 14 go into both mand and tot. Any other row is a total row: it gets mand written into those four cells, or tot if cell 4 reads "TOTALI", and then mand starts again. The routine ends by setting the five labels with the same texts and formats as now, and makes the last one visible. After this change RigaTotale only adds the bold, coloured row with empty figure cells, and it no longer needs the array. The load function calls the new routine once after the final TOTALI row. CellEndEdit calls it directly in place of the conditional reload, passing NB and lblTot1-4. With one computation serving both the load and the edits, the two cannot drift apart.

Some edge cases need checking. Resetting mand after the TOTALI row does no harm, because nothing follows it. The document cells are read back with CDbl from the text the grid holds, formatted with a thousands separator. That relies on the current culture parsing "###,##0.00" back, which it should, since the same culture produced it. It still needs a look that cells 6, 8, 11 and 14 are never blank on a document row, or CDbl would throw. Telling documents from totals by cell 1 assumes total rows always leave it empty, and RigaTotale does. The load loop still declares n. I should check whether it is still needed there now that the count comes from the grid.

Stored rows also lose their reload after an edit. I need to be sure nothing else depended on CaricaElencoFatture running after CellEndEdit, beyond refreshing totals and labels. ModificaRiga has already updated the row's cells.

A test should load two invoices of the list and type 5 into cell 10 of one of them. It should then assert that cell 11 becomes "50,00", that lblTot3 reads "Totale Importo Ag: 80,00", and that both the TOTALE Mandante and TOTALI rows show "80,00" in cell 11. After Salva, the stored impag should sum to 80. That ties the displayed totals to what is saved.